Several files in the SYRIVO.Net.BL.LebenOF code carry a pile of unused using directives. Some of them point at namespaces that are being retired, such as the ZENDELIO and Unfall Bildschirmausgabe ones and the BrainForceBeamte interface. Once those go, BT_Produkt and BT_Elementarprodukt become ambiguous. The files should import only what they use, should keep building, and should resolve those two types to the Bipro.Leben ones.

At the moment this file imports namespaces it does not appear to need: BasisOF.Ueberschriften, BasisOF.Wertetabelle, DM.Bipro.Antrag, DM.Zendelio.Switch.Global, the ZENDELIO.BL.BasisOF Druckausgabesteuerung and Wertetabelle namespaces, ZENDELIO.BL.SchnittstelleBrainForceBeamte.Kv, and Unfall.BL.BasisOF.Bildschirmausgabe. Sibling files in the same change drop SchnittstelleBrainForceBeamte in favour of SYRIVO.Net.BL.CytaVio, so these stale imports have to go or the build breaks. The usings that remain still pull in several namespaces at once, among them DM.Bipro.Leben and DM.Bipro.Tarifierung. Probably more than one of them exposes a BT_Produkt or BT_Elementarprodukt, and that is why the other files also gain explicit aliases.

I prefer alias directives to fully qualifying every use site. Aliases keep the method bodies untouched, and they match what the other LebenOF files do. I keep the existing Bildschirmausgabe alias as it is. I only delete a using after checking that none of its types is still referenced in the file; Linq extension methods and other implicit uses need particular care here. The files not listed here need the same review. There is nothing to pin down with a unit test. The real check is a clean compile with no ambiguity errors on BT_Produkt or BT_Elementarprodukt, plus the existing tests for these LebenOF classes still passing.